The code that renumbers error-colour entries, when a test is deleted, inserted or moved, wraps every read of TestNumber in Convert.ToInt32 before adding or subtracting one. The value is already numeric, so the wrapping adds noise to long, repetitive lines and suggests a type that does not exist. Readers may think the number could be a string or an object. Please remove these redundant conversions everywhere the General, Audit and Diagnostic lists are renumbered. Renumbering and the rebuilt "number, colour, code" FileOutput text must behave exactly as they do now.

In this file there are several loops over TestTakenListGenErrorColorCode, TestTakenListAudErrorColorCode and TestTakenListDiagErrorColorCode. Each loop checks whether an entry's TestNumber is greater than TestNum + 1. For a match, it sets TestNumber to Convert.ToInt32(TestNumber) - 1 and then rebuilds FileOutput with string.Format("{0}, {1}, {2}", ...) from the number, HexColor and ErrorCode. The same pattern, using both + 1 and - 1, runs through frmTestProgram and the BranoRex handlers for moving tests up and down. There are probably more copies in files I have not opened yet.

The conversion has no purpose I can find. The comparison against TestNum + 1 already treats TestNumber as a number, and assigning the result straight back to TestNumber only works if the property's type accepts an int. My reading is that TestNumber is a plain int, possibly typed more loosely at some earlier point, and the conversion stayed. If so, Convert.ToInt32 on an int just returns the same value, and removing it changes nothing at runtime. I still need to open the declaration of the entry class to confirm this before I touch anything.

Three cases would make the removal unsafe, so I want to rule them out. If TestNumber is an int?, Convert.ToInt32 turns null into 0 and the entry becomes -1 or 1. The plain arithmetic would keep it null instead. That is a real change in behaviour, even if a null number is probably never expected here. If TestNumber is a long, the conversion is a narrowing step that can throw, and removing it changes overflow behaviour. If it is a short, the bare arithmetic produces an int and will not compile back into the property. So the safe choice depends on the declared type. I will go ahead only if it is a non-nullable int.

I considered adding a small helper that shifts an entry by a given amount and rebuilds its FileOutput. The duplication makes that tempting, and it would remove the risk of updating the number without updating the text, which several comments here warn about. But the task asks for no change in behaviour, and a helper would reshape many call sites across several files that differ in small ways. Some use string.Format, some use interpolation, and some carry a Service. prefix. I will keep this to removing the conversion and leave a consolidation for a separate, reviewable step. That also leaves the FileOutput rebuild order alone: it still reads the new TestNumber right after the assignment.

Every copy of the pattern needs the same edit so the codebase stays consistent. That includes the insert paths in frmTestProgram that add one to all Audit and Diagnostic entries, the delete paths that subtract one, and the move-up and move-down handlers in the BranoRex code. I will search the whole project for Convert.ToInt32 applied to TestNumber so none are left behind. I will also check for other places that convert TestNumber, such as parsing saved files, because those may be reading text and should stay as they are.

Since the intent is no behaviour change, tests should pin down the current results. Deleting a General test should lower every later General, Audit and Diagnostic number by one and leave earlier ones alone, because the comparison is a strict "greater than TestNum + 1". Inserting a General test should raise all Audit and Diagnostic numbers. Moving a test should swap the numbers of the two affected entries. In each case, FileOutput should match "number, colour, code" with the updated number.